The main station form's event code no longer matches the form it belongs to. It still refers to the old tab control, tabs, station and status labels, station box, retry button and the tag record's old error field, so the project won't build against the current designer and shared types. It should drive the current controls with the same behaviour: connection loss, station authentication and selection, tag status display, and write timeouts. Closing the form should also leave neither the host connection nor the barcode scanner able to call back into a disposed form.

Today this part of frmMain updates controls named tbStationName, tbVesselStatus, cbStation, tcMain with tpStation and tpScan, tbCBN, lblRfidStatus and btnRetry. The form now has lblStation, lblLogOnStatusMessage, txtStationId, a TabControl with tabStationLogOn, tabBarcode and tabDisplayRecord, txtBarcode, lblTagDisplayStatusMsg and btnRetryWrite. The neighbouring partial files already use the new names, for example TabControl.SelectedTab = tabBarcode and lblReaderStatus. The TagRecord type now carries its error text in LastError, not ErrMsg. Until these references are updated, the class cannot compile.

I want a mapping that keeps behaviour as it is. Losing the host clears lblStation, puts "Not connected to OMEGA." in lblLogOnStatusMessage and returns to tabStationLogOn. Authentication writes AssignedStationNumber into txtStationId. It re-selects the station only when that number is 1 or more and _allowReassignment is set; otherwise lblStation shows "Wrong Station". OnStationSelected still reads the number with CInt, which throws on an empty or non-numeric box, and I leave that as it is. On success it clears the barcode box, which is now txtBarcode, and switches to tabBarcode. On failure it prefers the station's own ErrMsg over the host's. The tag status switch keeps its colours and texts from FormatMessages. A read error shows rec.LastError and enables btnRetryWrite, and a timeout still marks the reader inactive and enables btnRetryWrite. Only CatlabRegistered is passed on to HandleTagRecord. The new wiring attaches btnRetryWrite to re-reading lblLastBarcode, so enabling it in these cases is still the right thing to do.

For the exporter call I use Global.App.Holders.DailyRecordExporter, the same form as HandleTagRead in the wiring code. The fully qualified name cannot resolve to some other App within the Initialization_Station namespace, and it matches the other file. Renaming the controls in the designer back to the old names would have been the alternative. But the other partials and InitializeForm are already written against the new names, so this file is the one that has to move.

The disposal handler currently removes two host handlers by hand. I'd rather call DisconnectHost() and ReleaseBarcodeScanner(). The form now hooks scanner events too, and keeping teardown in the helpers means a handler added later isn't forgotten here. I still need to check that both helpers actually unhook OnConnectionStatusChanged and OnServerConnectionStatusChanged, and the scanner's events. I also need to check that calling them when the host or scanner was never set up, or is already released, does not throw during disposal.

Other pieces must line up for this to build. Every TagStatus member used here must exist (Empty, CatlabUsed, CatlabBlank, CatlabRegistered, ReadError, ForeignTag) along with the FormatMessages constants. The OnFormDisposing hookup in InitializeForm has to point at this handler. Any remaining use of the old control names elsewhere in the partial class still needs a search.

A test should pin down several things. The project builds. A disconnect shows the message on tabStationLogOn. An authentication reply with a station number below 1, or with reassignment off, ends with "Wrong Station". A valid selection lands on tabBarcode with txtBarcode empty. A ReadError record shows its LastError in white on red with btnRetryWrite enabled, and a timeout does the same with the timeout text. After the form is disposed, a host connection change or a scanned barcode must not reach the form.